Two audio tests build their own fixtures instead of using what the map has. The indoor-music test creates an IndoorMusicPlayer and a Radio with a MusicRadius by hand, and the door-achievement test bumps Door.KickTotal straight through Lua. Because of this, neither test shows that the real field objects work. The tests should run against the field as it is built: stand the player next to the house radio and then walk away, and kick the town shed door by using it. That way the music ducking and the ACH_DOORS achievement are checked through the objects players actually touch.

Right now the music-radius test starts the field and plays TitleTheme. It then builds its own IndoorMusicPlayer and a Radio object with a trigger CircleCollider2D of radius 10, a MusicRadius set to BlankTape, and an innerRadius of 2. It places that radio 6 units from the player's indoorCollider. To leave the radius, it moves the radio 100 units away. The stats test boots only to the title screen and sets Door.KickTotal to 80 and then to 81 by hand, calling SubmitDoorStats each time. Both tests pass even if the map's own radio or door is wired wrongly, and that gap is what I want to close.

The map builder now places a Radio under the House at a fixed offset. It has a trigger circle of radius 2, a MusicRadius for BlankTape with innerRadius 0.5, and a ShedDoor usable whose DialogueSystemTrigger luaCode increments Door.KickTotal. So I can remove the scaffolding. In the music test I take the field player's transform and put it 1.25 units from GameObject.Find("Radio"). That is inside the 2-unit radius but outside the 0.5 inner radius, so both events should sit at 0.5 MusicVolume, which the existing assertions expect. To leave, I move the player to the origin instead of moving the radio, and I expect BlankTape to stop and the outer volume to return to 1. I should check that the origin really is outside the radio's circle given where House sits. I also need to check whether anything else in the scene already supplies the indoor music player, since I'm no longer creating one. I'm moving the player's root transform rather than indoorCollider, which is probably what the radius check follows, but that needs a look.

For the door test I have to start a new game into the field, because ShedDoor only exists there. The test still seeds 80 and submits to confirm the stat reaches 80 without the achievement. Then it calls OnUse on the ShedDoor's DialogueSystemTrigger with the field player. After a couple of frames the stat should read 81 and ACH_DOORS should be present. This assumes the door conversation or the store submits door stats when the count changes, so the test should pin that path down rather than calling SubmitDoorStats itself.

The same move toward real map objects is happening in the sequencer and menu tests, where they now use Roadie, Stage and ToBeach from the built field. The tests here should stay minimal and assert only the volumes, the playback state, the stat value and the achievement.